The range indicator creates a brand-new Mesh every time it rebuilds its line or sector shape. When the shape updates often, these meshes pile up and waste memory. It should reuse one mesh for its whole lifetime instead of leaking a new one on each rebuild.

Right now SectorMeshCreator builds a fresh Mesh inside both CreateLineMesh and CreateCircleMesh each time they run. Unity meshes are engine objects, so they are not collected along with the managed reference. If the indicator rebuilds per frame or on every parameter change, each call probably leaves an orphaned mesh behind until something explicitly destroys it. I'd rather keep one Mesh as a field on the creator and call Clear() on it before refilling vertices and triangles. Destroying the old mesh on each call would also work, but reuse avoids the allocation churn entirely.

Both builders share that single mesh. That is fine as long as only one shape is shown at a time. I still need to check how callers assign the returned mesh, and whether anything holds onto an earlier result and expects it to stay unchanged. Clear() matters because the line mesh uses 4 vertices while the sector's count depends on segments, so stale index data must not survive a switch between them. A test should rebuild repeatedly, alternating between line and sector, and confirm the same Mesh instance comes back each time with correct vertex counts.